Several enemy scripts no longer compile: the lines that spawn the coin and corpse prefabs when an enemy dies are rejected, probably because the casts to Rigidbody2D on their results no longer type-check. The project must build again, and deaths must still spawn the same objects as before.

When an enemy dies, each script instantiates gsoldimorte at its position and cavalieremorto one unit below it, and casts the result with "as Rigidbody2D". These fields are probably GameObject prefabs, and the comments in several scripts already say the cast yields null and the result goes unused. The likely cause is that the call resolves to the generic Instantiate overload, which returns GameObject. An "as" conversion from GameObject to the unrelated Rigidbody2D then becomes a compile error. Before, it was only a null at runtime.

I could drop the casts and the unused locals, or retype the fields. But the same pattern repeats across many scripts, both networked and offline, and the fields are probably wired up in the inspector. So the smallest change is to cast each prefab argument to Object. That forces the non-generic overload, the code compiles again, and the spawn behaviour and the null result stay exactly as they are. The sangue lines use "as GameObject", and in this file I leave them alone. I need to apply this to every script with the pattern. The check is a clean build, plus a run confirming that a kill still spawns the coin and corpse objects once.